The Game page's code has small blemishes that make it harder to read and maintain. The static singleton field and its lock are spelled "Insteance", a typo that spreads through every static helper. The elapsed-time local is named as if it holds ticks when it holds seconds. The card-replacement loop reads the selected card's height through a second indexing when the value is already in hand. A stray double semicolon sits after adding a row definition. I want these tidied so the code says what it means. Behaviour must not change at all.

In the Game page, the constructor stores `this` in a private static field under a lock. KillMeHarder uses that field to stop the timer and hint. ShouldKillMe uses it to decide whether to hand back the saved NavigationService. The field and the const lock string are both spelled with an extra "e". The typo shows up in every lock statement, including the one in the navigation handler that sets Service. Renaming both to Instance and InstanceLock is purely cosmetic. Both are private, so the rename probably stays inside this class, but I'll search the project to confirm nothing else refers to them. The lock object stays the same string literal, so locking behaves as before.

In the timer tick, `diffTicks` is computed by dividing the tick difference by 10000 and then by 1000, with a comment saying so. The result is whole seconds, and the next line adds it to `_additionalSecs` as seconds. Calling it `diffSecs` matches what it holds and stops a reader from thinking a unit conversion is missing. The arithmetic stays identical.

In the replace-cards branch, `size` already holds `board.Selected[b]`. `i` is read from `size.Width`, but `j` re-indexes `board.Selected[b].Height`. Using `size.Height` makes the two lines symmetric. Size is a struct, so the copy holds the same values, and nothing between the two reads changes the entry. The `;;` after `RowDefinitions.Add` is an empty statement. Dropping it has no effect.

I don't see a behavioural edge case here. The lock still guards the same reads and writes, and the null checks on the instance and `_timer` keep the same conditions. A related tidy-up elsewhere collapses a temporary accent-colour local into a direct assignment. It's the same kind of cleanup and needs no extra handling. For testing, this is a no-op refactor. The build must succeed, and existing behaviour should hold. KillMeHarder should do nothing when no game is live. ShouldKillMe should return null once `_timer` is cleared and the stored service otherwise. The timer should report elapsed seconds plus restored seconds, and selecting a set should replace the cards at the selected positions.